GameResources loads readings, practices, HUDs, particle effects and sound effects by looping over each enum's values and loading a prefab or clip named after each one. The array sizes and loop bounds are hard-coded numbers kept in step with the enums by hand. When someone adds or removes an enum entry, the new asset is silently never loaded, or the loop runs past the end of the enum. The loaders should always cover exactly the entries each enum defines, with no counts to update separately.

Right now each loader in GameResources allocates a fixed-size array and loops up to the same literal. Readings and Particles use 14, Practices 22, HUDs 8, and SFXs 25. Inside the loop, the index is cast to ReadingType, PracticeType, HUDType, ParticleType or SFXType, and ToString() gives the resource name. So the literals are silent copies of each enum's length. If an enum grows, the trailing entries never get loaded and indexing them runs past the end of the array. If an enum shrinks, the cast yields a bare number string, and LoadObject or Resources.Load is asked for a resource that doesn't exist.

The fix is to derive the bound from the enum. I'll give each of these enums a trailing Max member and use (int)XType.Max for both the array length and the loop bound. I could use Enum.GetValues(...).Length instead, but that assumes the values are contiguous from zero, which the index-to-enum cast already relies on anyway. A Max sentinel makes that contract visible in the enum, and it is cheap and explicit. The Max member must be the last entry in each enum with no explicit values skipping numbers. Its own name is never loaded, because the loop stops before it. I still need to check where these enums are declared and add Max to each. I also need to check whether any code iterates the enums another way, switches over them, or serializes them by value, since an extra member could show up there.

For testing, each loaded array's length should equal the enum's Max value. Every slot should also be non-null, so that adding an enum entry without its prefab or clip fails loudly instead of going unnoticed.